The serial controller's tests only check the case where an unanswered command is resent. Nothing checks that, with retry off, a command that gets no reply is dropped after the wait timeout and the next queued command goes out. The replay test also stops before the final command gets a reply. Both gaps should be covered.

In the replay test, the fake device answers each command except the last through the pty, and the reply is asserted via the events collection. The last command, "Model", is read but never answered before `ctrl.Disconnect()`. So nothing checks that the last reply in the sequence, one ending in `Controller.EOT`, is delivered. I'll have the pty write "Model:HDBT-100 TX" plus EOT and assert that exact text arrives as an event. That closes the sequence cleanly.

The test just above, which probably turns retry on, expects "VerVS" twice on the pty after queuing "VerVS" and "Model". The opposite path has no test. I'll add a separate fact instead of adding a flag to the existing one, so each test pins one behaviour. It uses a fresh `RS232Ctrl` with `WaitTimeout` at 300 and retry probably at its default. It queues the same two commands, never answers, and expects "VerVS" then "Model". A resend would fail on the second read. This relies on `pty.ReadLine` blocking past the 300 ms timeout, which I still need to check in the `PtyPair` helper.